The dbChallenges table uses the CHALLENGE text itself as its primary key, even though the table also has an ID column. Rows should be identified by the numeric ID, and duplicate challenge strings should still be rejected, so that references and lookups work through a stable integer key.

Right now the migration's CreateTable for dbChallenges declares PK_dbChallenges on CHALLENGE, a TEXT column up to 1024 long. The comment above it says a repeated challenge string fails on that primary key. The table already carries an ID column, and I'm going to describe it in the comment as the autoincrement key. Keying on long text is the wrong shape for a row identity.

I'll move PK_dbChallenges to ID and keep duplicate rejection by adding a unique constraint, AK_dbChallenges_CHALLENGE, on CHALLENGE. I'm choosing a real alternate key over a plain unique index because the model snapshot uses HasAlternateKey, and the migration and snapshot have to agree or the next migration will show drift. The comment needs updating to name the new constraint. A test should insert the same challenge twice and expect the failure on AK_dbChallenges_CHALLENGE. It should also check that ID values are assigned automatically. The existing (UBER_ID, RANK_ID) index should still be present afterwards.